When a synchronized runtime property changes on one cooperating instance, the other instances never see the new value. A property-change command that reaches the receiving side is ignored, so shared runtime state drifts apart between machines. Received property changes should be applied to the matching object's property on every instance, so that synchronized runtime values stay consistent across the cooperation.

Right now the handler for persistent runtime property change commands does nothing. ParseCommand always returns false and never keeps the command. ApplyCommand and Reset have empty bodies. The constructor stores the RuntimeContent engine, but no member uses it. So any such command sent to this handler is dropped. I make ParseCommand cast the incoming PersistentSynchronizationCommand to the property-changed type, keep it in a field, and return whether the cast worked. ApplyCommand then looks up the addressed object through contentEngine.GetInstance with the command's RuntimeObjectGuid (passing true) and finds the property with FindPropertyByIdentifier. It feeds NewValue to TryParse. I use a null-conditional on the property, so an unknown identifier is skipped and does not throw. What GetInstance does with an unknown guid depends on its second argument, and that still needs a look. Reset clears the stored command so a stale one is never applied.

The receiving side alone is not enough. The handler has to be registered with the owning synchronization handler. Something also has to publish local property changes, and the other file does that. It only publishes properties marked with the synchronized attribute, and it skips changes made while SyncRoot is held on the current thread. That skip matters here: applying a value raises PropertyChanged again, and this way the change does not echo back. A test should check that ParseCommand rejects other command types. It should check that ApplyCommand changes the target property's text value, and that Reset clears the state.